Importing a student particulars CSV saved in BIG5 does not reliably produce the right Chinese names. A file saved in windows-1252 with accented letters already imports correctly, and that must keep working. A BIG5 file, such as one holding "陳大文" and "李小明", should come through exactly as written. Schools export in both encodings, and garbled student names make the import unusable.

The encoding lookup table in the import code maps names to encodings, and BIG5 is registered under the key "Big-5". The name the detection step hands to this table is probably "Big5", without the hyphen. If so, the lookup misses and a BIG5 file gets decoded some other way, which garbles the Chinese names. The smallest fix is to rename the key to "Big5". I could keep both spellings as aliases, but nothing I know of produces "Big-5". I still need to check that no other code looks the encoding up by the old key.

The existing test only covers the Western case: "André Dupont" written with code page 1252 must be read back as windows-1252 and not as BIG5. I'll make that a loop over two cases, the Western file and a code page 950 file with two Chinese names. Two names give detection more bytes to work with. Each pass rewrites the same path, opens a fresh FrmImportWizard, and expects DialogResult.OK. Then it checks that every name comes back unchanged under student numbers starting at A3. The BIG5 pass reuses A3, so the import has to update an existing student, not only add one. Keeping the 1252 case in the loop makes sure the rename does not break windows-1252 detection.